When a member has had heart disease and lung cancer, only the diabetes risk is assessed, and evaluation breaks instead of finishing. Family history is also sent wrongly: a grandparent's bone disease lands in the children's field (M5) instead of M6. Evaluation should complete, and the sent history should be correct.

Two faults in the evaluation code cause this. First, the family-history loop writes ff4[i] into the same column as ff3[i] (M5, N5, H5, K5, F5). The fifth relative's value overwrites the children's value, and the sixth column is never set. Second, the diabetes result handler always reads row 1 of YOURISK and YOUIDEALRISK before it checks CARDIOPATHY. When diabetes is the only assessment, those tables probably have a single row, so the read throws. I am moving those two reads inside the CARDIOPATHY "1" branch, where row 1 is actually used, rather than guarding them with row-count checks. I am also pointing each ff4 write at its own sixth column.

I am extending the existing diabetes test to cover both faults. It clears the user_times=31 local data and any server result for times 34, then submits times 34 with the heart and lung history and a grandparent bone-disease flag. It asserts that the state reads 评估完成 and that a local diab_yourrisk is stored. It also asserts that the latest well_evaluate payload carries <M5>0</M5> and <M6>1</M6>, which pins both the column fix and the no-overwrite behaviour.